The plant's position only behaves correctly on devices whose culture writes decimals with a comma. On a dot-decimal device, such as one set to en-US, completing a habit moves the plant by the wrong amount, the stored value comes out in a different format, and an unreadable position label stops the periodic decay altogether. After logging out, the decay timers also keep writing to the plant of the user who left. The plant should grow and decay by the same comma-written steps on any device, treat an unreadable position as 0, and stop touching a user's plant once they log out.

Right now every decimal in the plant-position code goes through the device's current culture. The step literals "0,5", "1,5", "0,2" and "-2,5" are parsed with a bare decimal.Parse. The label textposplan is read with decimal.Parse or float.Parse. The result goes back to Addpos through a bare ToString(). On a Spanish-style culture all of this lines up with the comma-written values the server stores. On an en-US device the comma is the group separator, so "0,5" probably parses as 5 and "1,5" as 15. The cap and the step both come out wrong, and whatever is written back uses a dot.

The fix I want is to pin one culture for these numbers instead of relying on the device. I'll keep a single static CultureInfo for "es-ES" and pass it to every Parse and ToString that deals with the plant's position, including the float.Parse that places PlantImg. I could rewrite the literals with dots and use the invariant culture. But the stored values and the existing data are comma-written, so switching the written format would break what is already on the server. Pinning the comma culture keeps the stored strings in the same shape whatever the device's culture is.

The second problem is the label itself. textposplan can hold "---" or be empty. When it does, decimal.Parse throws, which most likely ends the coroutine, so the decay simply stops. In the habit-completion paths and in restpost I'll use decimal.TryParse with NumberStyles.Number and the pinned culture. A failed read then leaves 0 and the arithmetic carries on. In restpost this also lets me read the label once into a local and use it in both branches of the odd if/else, which currently does the same subtraction either way. One edge still needs a look. NumberStyles.Number allows thousands separators, so any dot-written value left from an earlier run on a dot device would probably be misread under es-ES.

Third, restvid, resttam and restpost each wait 30 seconds and then act on the iduser they were started with, even if that user has logged out in the meantime. After that first wait I'll compare this.iduser.text with the captured iduser and yield break if they differ. This relies on logging out changing what iduser shows, which I believe happens but should confirm. Alongside this, ShowLogin in MostrarOcultar should also clear textposplan, since it is currently the one label left holding the previous user's value. The screen test that exempts textposplan from the clearing check then drops that exemption.

The restvid and resttam guards only sit after the first wait. I am assuming nothing before that point writes anything, which the early yield suggests. Later waits inside these coroutines get no extra check, so I'll keep the guard where the write decisions start.

Tests should switch CultureInfo.CurrentCulture to en-US and check several things. Completing a habit should still move the plant by the same comma-written steps. With textposplan set to "---", the decay should store "-0,2" and then "-0,4", and PlantImg's y position should end at -0.4. After ShowLogin and some elapsed time, the stored life, size and position for the departed user should stay exactly as they were.